Saving the other-deductions entry fails or stores the wrong data when the description, federal or determined field contains an apostrophe, such as "O'Brien" or "owner's". Users need to type apostrophes freely, and the record should save with the text exactly as entered.

The save path builds the update for wi_sch_I_item_ded_oth by joining raw JALVOTIXText values from txtWiOthDesc, txtWiOthersFederal and txtWiOthersDetermined inside single-quoted literals, then passes the string to XMLConnect.XMLQuery. A single quote in any of those fields ends the literal early, so the statement is malformed or means something else. The fix is to double each single quote before joining it in, which is the standard escape for a quoted string literal. A parameterized query would be cleaner, but XMLQuery takes one finished string, and I'd have to check whether the connector supports parameters before changing that contract.

The where clause uses mdecAdj2RecordID.ToString(), a numeric value, so it needs no escaping. Empty fields still work, and text that already has several apostrophes gets each one doubled. Other screens probably build SQL the same way and still need a look. A test should save a value like "O'Brien's" in each of the three fields, then reload the record and confirm each field comes back exactly as typed, with one apostrophe, not two.